When a quiz list holds the same new quiz name more than once, `AddQuizList` keeps only the first attempt; later attempts with that name are dropped. Every attempt should land in that name's single collector, so time and success statistics cover all attempts.

`AddQuizList` works in two passes. First it walks the existing collectors and appends each quiz whose name matches. Then it adds a new collector for each quiz whose name is probably not yet present. That order keeps a newly added quiz from being counted twice. But it means a name repeated in `value` that was absent at the start gets a collector from its first entry, and every later entry falls through with nothing recorded. So I remember `known = collectors.Count` before the second pass. In the non-adding branch, I find the name's collector with `FindIndex`. If that index is at or past `known`, the collector was created in this call, so I append the time and success there. Names below `known` were already handled in the first pass and must stay untouched.

`ConvertQuiz` currently builds one collector per quiz, not per name. It should start a collector only for an unseen name and route repeats through `AddQuizList`. In that same file, `lastAuthUser` should use `LastOrDefault` so a user with no trainings gives null. Tests should pin down three things. A new name repeated twice yields one collector with two times and two successes. An already-known name repeated is appended exactly once per entry. `ConvertQuiz` returns one collector per distinct name.